Under Mono, the workshop's share form misbehaves when its grids are empty. If GridShareEmployee or dataGridNotyetShare gets the focus with no rows, the DataGrid starts editing a row that does not exist. The employee grid's current-cell handler also reads a row that is not there. Both grids are meant to be read-only displays, and an empty grid should just sit empty, with no errors and no phantom new row.

Right now both grids are bound straight to their DataTables, EmployeeDT and mygroupWorkRecords, and the tables' default views still allow new rows. When an empty grid gets the focus, Mono's DataGrid treats the add-new slot as real and begins editing it. Mono also reports CurrentRowIndex as 0 on an empty list. GridShareEmployee_CurrentCellChanged only checks that the index is above -1, so it then indexes EmployeeDT.DefaultView[0] and fails. I could make each grid ReadOnly or catch the failure in the handler. Turning off AllowNew on each table's DefaultView before binding is better, because it says the lists take no new rows, and that is the real intent.

The handler still needs its own guard. Even with AllowNew off, Mono can report row 0 on an empty list, so I also require the index to be below DefaultView.Count. The setup code probably calls the handler with nulls while the employee grid is still empty, and that path must now be harmless. A similar grid setup in another form needs the same AllowNew change. A test should focus each empty grid and check that no edit row appears and nothing throws.